The hive file splitter can misbehave on malformed or truncated input. A file whose index reports zero blocks is not treated like a single-block file and left alone. A copy from a source stream that ends early can loop forever instead of failing. Both cases should be handled cleanly.

The split routine counts blocks with indexBlocks.BlockCount() and returns early only when functionCount equals 1, so the original file is kept. A count of 0 gets past that check. The code then creates a temporary file and goes into the output path even though there is nothing to split. Changing the guard to functionCount <= 1 sends the zero case back through the same early return. The existing comment says that return happens before any output, so the original stays in place for both cases.

The copy loop reads up to size bytes, writes them out, and subtracts readCount from restCopySize. If the stream is exhausted early, Read keeps returning 0, restCopySize never drops, and the loop spins forever. I'll throw EndOfStreamException when readCount is 0 while size is positive. The size check keeps zero-length requests from being flagged. Tests should cover a zero-block file, which must stay untouched, and a truncated source, which must throw rather than hang.